If the configuration database cannot be read the first time the HMAC attribute is used, every later request keeps failing until the process restarts. The list of authorized applications should be retried on a later request once the database is reachable again. Separately, the signature check should examine every character of equal-length signatures rather than stopping at the first mismatch.

The authorized applications are held in a static Lazy built with ExecutionAndPublication. That mode caches an exception thrown by the factory, so one failed read through SecuredDalServiceFactory leaves the value broken for the life of the process. Switching to PublicationOnly means a thrown factory is not cached and the next access runs it again. The cost is that concurrent first callers may each run the factory and read the database more than once, with only one result kept. The factory only reads configuration, so duplicate reads should be harmless, but the doc comment claims the database is read only once and needs rewriting to describe the retry behaviour instead.

The signature check currently uses string.Equals with StringComparison.Ordinal, which returns as soon as it finds a differing character. I want a small private comparison that returns false on a length mismatch and otherwise XORs every character pair into an accumulator, checking it once at the end. Both strings are Base64, so checking lengths first only depends on signature size. The existing comment about ordinal comparison stays accurate, since comparing char codes is still case-sensitive. Tests should cover matching, differing, case-only-differing and different-length signatures, and a factory that throws once and then succeeds.